The pet material-set dialog, like several other UI and data classes, is full of explicit casts that change nothing: int values cast to float or long where the expression would already widen them, and Instantiate results cast to the type they already have. They add noise, trigger redundant-cast warnings and make the arithmetic harder to read, for example the gold discount and the slider fractions. I want these casts cleaned out of the dialog and the related classes. Every computed value must stay exactly the same: costs, discounts, slider fills, item counts and text animation.

Right now GoePetMaterialSetDialog writes out every numeric widening by hand. The text-effect fields get `(float)this.ProvisionalUseNum`. CostCoin is set from `(long)tableData.GetIntFromId(...)`. The discount multiplies by `(long)PetUpGradeCostOffVal`. The fill ratios look like `1f * (float)a / (float)b`. The step count is `Mathf.RoundToInt(val * (float)this.maxSliderSteps)`, and the effect steps cast the direction ints to float. None of these casts does anything the compiler wouldn't already do, so they only show up as redundant-cast warnings and make the formulas harder to read.

The real work is confirming that removing each cast keeps the same type at each step, because a cast can be what stops an integer division. For the fill ratios, the leading `1f *` already makes the left operand float, so `/ this.NextLevelGage` and `/ this.maxSliderSteps` still divide in float. Those are places where dropping the leading literal would silently truncate, so the `1f *` stays. In the discount, CostCoin is a long (it's paired with `100L`), so `CostCoin * PetUpGradeCostOffVal` is already long arithmetic before the `/ 100L`. The multiply-then-divide order still gives 1000 at 15 off → 850 and 999 → 850, as the comment says. UpdateProvisionalTotalCoin and the label update multiply CostCoin by an int or by `Mathf.CeilToInt(...)`, and both still promote to long. In UpdateSliderEffect and UpdateTextEffect the product starts with a float field, so the int direction widens on its own. Assigning int ProvisionalUseNum to the float text-effect fields is an implicit conversion.

I could instead leave the casts and suppress the warning, or add casts everywhere for consistency. Suppressing the warning hides the next real issue, and more casts add more noise. Implicit widening is already how much of this code is written elsewhere (for example `int category = itemData.GetIntFromId(...)` in the upgrade scene), so removing the casts makes the code consistent. I'm only removing casts the compiler treats as identity or implicit widening. I'm keeping narrowing casts such as `(int)info["slot_type"]` and the `(float)` on a denominator like `(categoryMasterList.Count - 1)`, where that cast is what makes the division float.

Edge cases stay as they are. A zero NextLevelGage or maxSliderSteps still gives a float division by zero, and a positive numerator becomes infinity, which the `num > 1f` clamp caps at 1. The other paths are unchanged. RoundToInt still rounds halves to even, so 0.625 × 4 still gives 2. The negative clamp on ProvisionalUseNum is untouched.

The same cleanup goes across the related classes so the warnings don't just move elsewhere: GoeUpGradeScene, GoeMaterialSetDialog, BriterenUserDataUpdate, GoeMaxLevelUpConfirmationDialog, GoeSlotData, GoeGeneralCharacterInfo and BriterenStageSelect. Each needs the same check. That covers integer comparisons against status-manager values, `string` casts on fields that are already strings, and the generic Instantiate that already returns GameObject. For the slot-coin count in BriterenUserDataUpdate, one float operand is enough to keep the division in float. Properties such as MaxCharaLV, MaxAreaNum and SlotType probably already return int, but I'll confirm their declared types before dropping those casts.

Tests should pin the numbers, not the syntax. Discounted CostCoin should be 850 for 1000 and 999 gold at 15 off. Total coin should be GetUseCoin plus CostCoin times the use count, with no overflow at large counts. Slider fills should be fractional (3 of 8 → 0.375) and clamp at 1. The slider-to-count mapping should give 2 for 0.5 and 0.625 with 4 steps. The level-limit check should still return 1 at the cap before checking coins.